Several scripts still cast the result of Instantiate with "as GameObject" or "as Transform", even though the call already returns the type of the object passed in. The casts are redundant clutter. They should go so spawning code reads cleanly and behaves the same.

In LogoChin, both branches load a prefab with Resources.Load(..., typeof(GameObject)) as GameObject, then pass that GameObject to Instantiate and cast the result with "as GameObject" before assigning it to ZespaLogo. The generic Instantiate overload already returns the same type as its argument, so that cast does nothing. The same holds in Wlucznia, where WluczniaAnim is probably a Transform field and the clone is cast "as Transform".

I am dropping only the cast on Instantiate and keeping the "as GameObject" on Resources.Load, because that call returns a plain Object and still needs it. Because the argument is typed, the compiler picks the generic overload, so parenting, disabling the Renderer and the localPosition scaling should work exactly as before. If wczytanie were null, Instantiate would throw either way, so that case does not change. A test only needs to confirm that each logo branch still spawns the prefab as a child of the object.